The default type setup in the port type manager is hard to follow because its local names don't match what they hold. The variable called `boolPortType` actually holds the "BINARY" type, the real "BOOL" type sits in `ibool`, and the generic `portType` is really the "ANY" root. In the factory table, the lambdas' second argument is the base type but is named `portType`. Casing also varies (`valueobject`, `basetype`). Each name should say what it holds so the type hierarchy reads correctly at a glance. No behaviour should change.

The constructor of PortTypeManager builds the built-in hierarchy. It creates the "ANY" root in a local called portType. It then creates a BoolPortType named "BINARY" under it, but stores it in a local called boolPortType. The actual "BOOL" type is created as a child of that and kept in a local called ibool. "SWITCH" and "UPDOWN" are then parented on boolPortType, which is really BINARY. Anyone reading "SWITCH derives from boolPortType" would assume SWITCH is a child of BOOL, and that is wrong. This naming is the main reason the code is misleading.

I want names that describe the values. The root becomes anyPortType. The "BINARY" instance becomes binaryPortType. The "BOOL" instance takes over the boolPortType name, since that now matches. SWITCH and UPDOWN then read as children of binaryPortType, which is what they already are. The "WORD" type is a UShortPortType but sits in shortPortType. I'll call it ushortPortType, matching the uintPortType naming next to it. NUMBER, DATE, STRING and DATAPOINT all hang off the root, so they point at anyPortType instead of portType.

The FactoryMethods table has the same problem in a smaller form. Each lambda takes a PortTypeDefinition and an IPortType that, in every entry except the ANY one, is passed as the base of the new type. Calling that second parameter portType suggests it is the result rather than the parent. Renaming it to baseType in every entry makes the intent plain. CreateStructType already takes a parameter for the same role, spelled basetype; I'll change it to baseType for consistency. In the method that builds a value object from a type name, the local valueobject becomes valueObject.

An alternative would be to leave the locals alone and add comments explaining that boolPortType is really BINARY. That keeps a trap in the code for the next edit, and a comment can drift from the code. Reordering or restructuring the hierarchy is out of scope. The aim is purely to make the existing structure readable, so every parent/child link has to stay exactly as it is now. The main risk in a rename like this is swapping a reference by mistake. For example, BOOL could end up pointing at itself, or SWITCH could be re-parented to BOOL. I'll check each constructor call against the current parent: BINARY under ANY, BOOL, SWITCH and UPDOWN under BINARY, and NUMBER, DATE, STRING and DATAPOINT under ANY. The type name strings passed to the constructors stay the same, so the registered keys stay the same too.

All the renamed identifiers are locals, lambda parameters or a private method parameter, so nothing outside this class can refer to them. No callers need adjusting for this file's sake. Other files may be getting similar naming cleanup, but that doesn't affect this class's public surface.

A test should pin the hierarchy so a rename slip cannot pass unnoticed. It should check that the base of "BOOL" is "BINARY", not "ANY" or itself. It should check that "SWITCH" and "UPDOWN" also have "BINARY" as their base, and that "BINARY", "NUMBER", "DATE", "STRING" and "DATAPOINT" sit directly under "ANY". It should check that "WORD" still resolves to a UShortPortType under the integer type. A factory check should confirm that creating a struct type from a StructPortTypeDefinition still passes the supplied base through to the resulting StructPortType. Creating a value object by type name should still set its name and default value.